When a machine plays its free spins itself, as slot 409 does when re-spins come out of free spins, the reels are not reliably started on the way from FreeSpin to MakeRequest. Those free spins should spin and run through to the end of free spins and back to idle.

In Initialize I fetch the "FreeSpin" to "MakeRequest" transition from _stateMachine and hand it to PlayUnlessBound alongside logic.FreeSpinToMakeRequest, the same way as for idle. The fetched transition has no Action set here, so on this machine's own path into the request nothing probably starts the reels. The machine's stop reposts its spin, so it drives its own free spins, and the reel start has to happen on that path. That start lives on GameStateMachine.FreeSpinToMakeRequest.Action. It comes from the worker where one is bound, otherwise from the slot's free spin animation.

I set the transition's Action to a LazyAction that reads GameStateMachine.FreeSpinToMakeRequest.Action when it runs, instead of copying the value now. That action may still be unset at Initialize, or be replaced later, and a copy would keep a stale or empty action. Whether it is filled in time in both the worker and the animation cases still needs a check. A test should run slot 409 re-spins triggered inside free spins and assert that the giant scatter sticks, play reaches the free spins' end and idle, and balance and errors come out right. The re-spins scene files move into a shared helper so the existing re-spins test and the new one can both use them.